Switching teams from the editor's team menu currently closes the open job without saving it, so any unsaved edits are silently lost. Users expect their pending changes to be kept when they switch teams, and the team switch should still go ahead even if saving fails.

Right now TeamMenuCommandExecute calls _appService.CloseJobWithoutSaving() and then builds the NavigationParameters for re-authentication. The comment there even admits that unsaved changes are lost. The real need is to persist the job before leaving the current team. Saving after the switch is not an option, because nothing should be written under the new team. So the save has to finish before the navigation starts. I'll make the handler async void, since DelegateCommand takes a plain Action, and await _appService.SaveAndCloseJob().

A save can fail, for example on a network or API error. That must not block the switch. I'll catch the exception, log it through _errorLogger.Catch(ex, true) and fall back to CloseJobWithoutSaving(), which is the old behaviour. The other editor view model gets the same change; it also checks _appService.Job != null first. I should probably look at whether SaveAndCloseJob copes with having no job open here. Tests should check three things: a successful save closes the job and navigates with Reconnect, a failing save still closes the job, and a failing save is logged before navigation happens.